The lock and unlock handling in AttrChangePanel tints its icons and labels through a cryptic member, lwt. The rest of the UI sets tint through the same member, and other opaque names like lwr and lws stand for width and height. Nobody reading the code can tell that these set colour. We want the panel, and the UI code around it, to read and write widget tint through a plainly named colour property. Behaviour stays the same: restored rows stay white and locked rows stay gray.

Today, resetting the hold slots sets every holdSpr sprite to "icon_restore" tinted white, clears bHold, and copies that tint onto the matching AttrValueLabels and AttrChangeLabels entries. The toggle handler does the same for a slot when releasing a lock ("icon_lock" back to "icon_restore", white). When locking, it sets the sprite to "icon_lock", tints it gray and copies the gray onto both labels. All of this goes through lwt, which is just the widget's tint under an unclear name. The code works; the problem is that nobody can tell from the name that it is a colour. The same name is used across many other panels, and lwr and lws are used the same way for width and height.

I will rename the member to color on the widget types and update every call site together: this panel's other part (sacrifice icon, cost buttons, SetInfo), ItemInfoPanel, MissionPanel, StatSetPanel, CountdownSequence, LanguageButton, ItemMakerPanel, and whatever else uses it. In the same pass, lwr and lws become width and height. I'll rename rather than add an alias, so that two names for one value don't linger. mbu and mbt stay as they are for now. Logic stays the same: each label still copies the slot's tint, so locked rows read gray. A check should confirm that toggling a slot yields gray for lock and white for restore on all three widgets, and that everything compiles with no remaining lwt references.